In the calendar's multi-schedule view, dragging an appointment from one calendar's column and dropping it on another calendar's column only shifts its date and time. The appointment keeps its old resource and stays with the first calendar. A drop on another calendar's column should hand the appointment to that calendar, both in its resource code and type and in where it is drawn, so that rescheduling across resources works.

Today MoveAppointment moves the item by the day difference between the column dates it was taken from and dropped on, and outside the month view also by the time rows. Nothing looks at which calendar owns the target column. ResourceCode and ResourceType keep their old values, and objCalendarOf still maps the item to its original calendar. The host's AppointmentDrag handler therefore sees the old resource, and the view keeps treating the item as belonging to the first calendar. My fix is to ask ColumnCalendar(intColumnTo) for the calendar at the drop column. If that returns a calendar other than objShown[objCalendarOf[objItem]], I copy its resource code and type onto the item and point objCalendarOf at its index in objShown. The existing date and row shift then runs as before. I guard against a null result so that a column with no calendar behind it leaves the resource alone. A drop within the same calendar takes the same path as now.

The test builds two calendars, RA/DOC and RB/NUR, with multi-schedule on. It drags an item at column 0, row 2 to column 3, row 4. It then checks that AppointmentDrag reports RB NUR with the shifted date and 10:00, that ColumnIndex and RowIndex become 3 and 4, and that AppointmentAt finds the item at the drop point. That last check confirms the view re-files the item under the new calendar.